The monster card detail view uses placeholder local names such as num, num2, num3, flag and flag2 in its exp bar, stat display, active-skill max-level lookup and skill level-up checks. Because of these names, the code is hard to review. In the level-up handler it is easy to confuse the gold check with the materials check, and that ordering decides which prompt a player sees. Please give these locals names that say what they hold. Behaviour must stay exactly as it is, so this is a pure readability cleanup. The slot machine's last-payline index has the same problem and should get the same treatment.

Today the detail view computes several values into locals whose names say nothing. The exp-rate setter divides currentExp by requireExp into num, writes it to m_sliderExp.value, and formats the truncated percentage from it. setMonsterCardStats casts OriAttack, OriDefence and OriHealth to int as num, num2 and num3, then writes each into the text and shadow lists at indices 0, 1 and 2. getActiveSkillMaxLevel walks the level dictionary and keeps the largest key in num. The skill level-up handler stores the materials check in flag and the gold check in flag2.

The flag/flag2 pair is the one that matters most. The comment states that gold is checked before materials, yet the branch reads "if (!flag2) … else if (!flag)". A reader has to look back to learn that flag2 is gold. Someone tidying the code could easily swap the order or negate the wrong one. Naming them isEnoughGold and isEnoughMaterials makes the branch read the way the comment describes it.

I'm choosing plain renames over restructuring. I could inline the stat casts, or fold the max-level loop into a LINQ Max over the keys. But Max throws on an empty dictionary, while the current loop returns 0. Inlining also changes the shape of code that other people are reviewing for behaviour. The names I'm using are expRate, attack, defence, health, maxLevel, isEnoughMaterials and isEnoughGold. The stat and check names match the field or call they come from, including the OriDefence spelling, so they line up when searched.

Edge cases stay as they are because no expressions change. The exp rate is still a float division, and the comment above it still holds: the max-level path avoids calling this because a zero requireExp would divide by zero. The percentage still truncates through the int cast. maxLevel still starts at 0 and only moves up on a strictly greater key. Both enough-checks are still evaluated before branching, so the materials call still runs even when gold is short. I'm keeping that order rather than short-circuiting. It's harmless, but changing it is outside a rename.

The sibling cleanup is in SlotMachineNormal. There, num holds m_result.payLines.Count - 1 and is used immediately to index the last payline. Renaming it to lastIndex makes the guard on Count > 0 and the indexing read together. No other code can reference method locals, so nothing else needs to change. I'll make sure each renamed variable is replaced at every use inside its method and that none of the new names clash with a field or another local in the same scope.

There is no behaviour to test beyond what already exists. Useful checks would pin what the rename must preserve. Current exp of 45 against 120 should show 0.375 on the slider and "37%" in both text fields. Stats should land at indices 0–2 in both the value and shadow lists. The max-level helper should return 0 for an empty dictionary and the largest key otherwise. A player short on both gold and materials should get the gold alert, not the materials message. For the slot machine, a result with paylines should read the final entry.